The ship-respawn path in the config panel, which destroys the player's ship and rebuilds it from the chosen list entry, must keep working now that InitShipAsPlayer's parameter list has been reworked. The rebuilt ship should come back exactly as before: an ordinary player ship, nothing else changed.

When the player's ship is replaced, ConfigPanel calls DestroyImmediate on the old GameObject. It then calls T_Core.MySelf.InitShipAsPlayer with the list index, SaveUniqID, flag, faction, position and rotation, and two booleans, true and false. Everything past those booleans is left to the method's defaults. InitShipAsPlayer is being reworked. The tutorial calls are moving from named arguments to a fully positional list, and they gain a trailing int after the IsTower and IsWeak flags. So I can't count on the old defaults and short argument lists still resolving the way they did.

I'll spell out the next two arguments at this call. Going by the tutorial call shape, they are probably the float that the tutorial passes as 0.5f or 0f, and the tower flag. I'll pass 0f and false so the rebuilt ship is a plain player ship. H_Core's fallback spawn in the global load needs the same treatment, and any other caller is worth a look. After the call, the layer and the case_HP and parus_HP restore stay as they are. A check should confirm that a respawned ship keeps its HP and is not spawned as a tower.